When an export fails, the dialog asking whether to copy the error to the clipboard should plainly be a Yes/No question. Other prompts across the desktop frame are moving to one shared message helper whose button set is explicit, and this prompt should match them.

After _dockFrame.EndOperation, if e.Error is set, the export handler builds its text from EXPORT_FAILED_COPY_QUESTION. That format takes the error message plus two Environment.NewLine values for {0}, {1} and {2}. It calls Messages.ShowQuestion with EXPORT_FAILED_CAPTION and _dockFrame as owner, and writes the clipboard only on DialogResult.Yes. The name ShowQuestion does not say which buttons appear. Elsewhere, calls to MessageDialog.ShowWarning and MessageDialog.Show are being moved to Messages, with ShowYesNoQuestion or ShowYesNoCancelQuestion chosen per prompt. This call should say its intent the same way.

I switch to Messages.ShowYesNoQuestion and keep the caption, text, owner and Yes comparison the same. A Yes/No/Cancel variant would add a third answer with no meaning here. Any answer other than Yes, including closing the dialog, still leaves the clipboard alone. I still need to check whether ShowQuestion has other callers before it could be dropped. A test should check that the prompt offers only Yes and No, is owned by _dockFrame, and that only Yes leads to the clipboard write.